Every time the app saves credentials on Android, the stored account is deleted and recreated. This happens even when the same user is only updating their password. It needlessly disrupts the existing account and its sync state. When the username is unchanged, the existing account should be kept and only its password updated.

Right now the save path looks up accounts of _accountType through AccountManager and takes the first one, if there is one. It then always calls RemoveSync, builds a new Account from the username and adds it with AddAccountExplicitly before calling EnableAutoSync. So a simple password refresh for the same user tears down the account and recreates it. That probably resets whatever the system ties to the account, such as sync settings or data.

I will compare the found account's Name with the incoming username. If they match, I call SetPassword on the existing account and skip RemoveSync and the re-add. If there is no account, or the name differs, I keep today's remove-and-add path. EnableAutoSync still runs in both cases. A test should check two things. First, saving twice with the same username leaves exactly one account holding the new password. Second, switching usernames replaces the old account.